Levels can now be played in more than one scene; a level may load into scene 1 or scene 2. The job tests still expect a single fixed scene, so they fail or overconstrain the game. Make them accept the valid scene range, keep retry on the scene that was just loaded, and also check that tapping the shark sets the player's speed back to 1.

Right now the tests pin exact scene numbers. In the saved-progress loop, a level1 value of 3 is expected to land in scene 1. After tapping "next", the test asserts scene 1 together with level1 and levelnumber both equal to 3. After "retry" it asserts scene 1 again. Those assumptions stop holding once a level can open in either of two scenes, probably picked at random or by some rule the test shouldn't depend on. So I'm turning the exact checks into ranges. Each loop case carries a first and last bound and uses Assert.InRange. Saved value 2 stays exactly scene 2, expressed as 2..2, and saved value 3 allows 1..2. For "next", I keep the PlayerPrefs check as a strict equality on the pair (3, 3) and move the scene to a separate InRange(1, 2).

For retry, a range check would be too weak. Retry should reload the same scene, not pick a new one. So I capture Scene before tapping "retry" and assert it is equal afterwards. The ad-count and UI-destroyed assertions stay as they are.

Separately, the speed test checks that "moose" sets speed to 2.5. I'm adding a tap on "shark" afterwards and asserting speed returns to 1. That makes sure switching between those options actually updates the player's speed instead of leaving the earlier value in place.